The generated types in this file report their IXMetaData.TypeOrigin with an InlineClr value, while other generated files each use a different origin name. All of them should report the same origin the type manager expects for these nested types, so resolution is consistent.

Three nested classes in this file implement IXMetaData.TypeOrigin by returning SchemaOrigin.InlineClr. The other generated files have the same problem with different values: LinqToXsd, ClrType, LocalType, AnonymousType, WSDL, Directive, Text, UseTypeMemberInstead and more. These values are probably not real members of Xml.Schema.Linq.SchemaOrigin, or at least not what the runtime checks for. Fragment is the value the types should report, so I will return SchemaOrigin.Fragment in all three getters.

I am not adding a mapping layer or a new origin value, because each getter is a trivial constant. Changing the constant keeps the generated shape intact. The nearby comments still describe the old value and need a look so they do not mislead. The other files need the same edit, and I should check the remaining ones for leftovers. A test should check that every generated type's TypeOrigin equals Fragment and that the project compiles against the real enum.